Decrypting a PGP-encrypted file in the license handler utility fails because the decrypted and decompressed streams are closed before their contents are read. Decryption should read the whole message while the streams are still open, and it should reject a message whose integrity protection does not verify rather than quietly accept it.

Right now the decrypted stream from encryptedData.GetDataStream(privateKey) is wrapped in a using block that ends right after the PgpObjectFactory is built. NextPgpObject is then called on a factory whose underlying stream is already disposed. The compressed branch has the same fault with cData.GetDataStream(). The factories read lazily, so each using scope has to extend over all the reading, including the literal-data pipe into fOut. The simplest fix is to move the closing braces so both usings enclose their processing. Copying into a buffer first would also work, but it is more code and keeps the whole payload in memory.

While that decrypted stream is open and fully consumed, I also want to check integrity. Verify() only makes sense after the data has been read, so the check goes after the message-type branches and still inside the outer using. Messages without integrity protection stay accepted by the IsIntegrityProtected guard. A failed check throws PgpException, which the existing catch handles. Tests should cover both the compressed and the literal-data paths, and a tampered message that must raise "Message failed integrity check."